The method that writes a dissolved-oxygen reading into the Excel sheet is called SetD0DataExcel, with a zero where the letter O belongs. Every sibling writer uses "DO" for dissolved oxygen, including the parameter and the excel_DO array. The name is easy to misread and hard to search for. Anyone grepping for "DO" writers misses it. Anyone typing the name by analogy gets a compile error. The method should carry the same "DO" spelling as the rest of the code, with exactly the same behaviour and signature. Every place that calls it should keep working.

The method that writes a dissolved-oxygen value into the workbook is SetD0DataExcel(double DO, Point posi, byte D1D2, int ch). Its comment says the value is written with two decimals, rounding halves away from zero. Its name spells "D0" with a digit zero, while its own first parameter is DO and the data it receives comes from excel_DO. The neighbouring writers follow a plain Set<Thing>DataExcel pattern: SetChDataExcel, SetTempDataExcel. So the zero is almost certainly a typo. It makes the name stand out from its siblings and breaks text searches for "DO". Why the digit ended up there is unclear.

The fix is a pure rename to SetDODataExcel. I'm keeping the signature, visibility and body untouched so behaviour cannot shift. I could add a second method under the correct name and leave the old one forwarding to it. That would only preserve the confusing spelling, and since the method is public, keeping both would invite further inconsistent use. A clean rename is better, provided every call site moves with it.

Within this file the callers are the four DoWork handlers, backgroundWorker4 through backgroundWorker7. Each passes index 0 to 3 of excel_DO, excel_do_posi, excel_D1D2 and excel_ch, then calls the date/time, channel and temperature writers. All four need the new name. The argument order and indices must stay exactly as they are, so each worker still writes its own slot. Because the method is public, I still need to search the rest of the project for any other reference to SetD0DataExcel. Designer files, other forms or test code could call it, and a missed one would fail to compile rather than misbehave silently. I also need a look for any reflection or string-based lookup by name, which the compiler would not catch.

Since nothing about the logic changes, the useful test is a build with no remaining references to the old name. A test that calls SetDODataExcel directly would pin the formatting the comment promises: 7.125 written as "7.13" and -7.125 as "-7.13". That would confirm the renamed method is the same one the workers use.